Merging and splitting PDFs keeps files locked and hides failures. After a merge or split, the output files and the inputs stay held open, so merging into the same output again, or splitting the same document twice, fails until the app is closed. A merge that fails only writes to the console, and an output path in a missing folder can leave the progress window open. A failed split quietly returns a partial page list. Files should be released when each operation ends, and any merge or split error should be shown to the user.

Today MergePDF builds a PdfWriter over a FileStream it never closes. I understand the writer does not close the stream it is given, so the handle on the output stays open after the merge. Each input's reader in the loop is also never freed or closed, so the source files stay held too. That stream is created before the try, so if the output folder does not exist, the exception leaves the method before the finally runs. The form is then never closed, even though the summary promises it closes in every case. Errors caught inside the try go only to Console.WriteLine, so the user cannot tell a partial output from a complete one.

SplitFiles has the same leaks, plus one more. For every page it opens a new PdfReader without closing the previous one, and each per-page FileStream stays open. Its catch is empty, so a failure returns whatever names were already added, including a file that was only half written.

For the merge, I'll declare the output stream as null outside the try and create the stream, writer and content byte and open the document inside it. A bad path then lands in the catch and the finally still closes the form. In the finally, after the existing guarded close, I close the stream if it was opened. After each input is copied I call writer.FreeReader on it and close it. To report errors I'd rather not rethrow, because MergePDF runs on a pool thread through WorkThread.DoWork and nothing there would catch it. Instead the message goes onto the form, since the caller already holds the form and shows it modally. After ShowDialog returns, the caller checks that message and shows it with MessageHelper.BoxError. ThreadForm needs a settable string for this, null when the merge succeeds.

SplitFiles runs on the UI thread, so rethrowing fits there. The Split handler wraps the loop in a try and shows the message. Inside, I close the previous reader before opening the next, close each output stream after the writer, and close the last reader after the loop. The comment about a failed page still appearing in the list becomes wrong, so I'll reword it: a failure now throws and no list comes back.

Tests should pin down the release of files. They should merge once into an output, then merge again into the same path and expect a clean five-page result with no error on the form. They should split the same source twice. A merge with a missing input and a merge into a missing folder should each leave an error on a form that has been disposed. Splitting a missing file should throw.